The remote audit store and the backup job store each build their own SQLite connection string and each open connections their own way. Both point at the same state.db. Today the two copies can quietly drift, so the audit table could end up reached with different open mode, cache or pooling settings than the job table. I want one shared definition for both stores, so that they always connect the same way.

Right now the `SqliteRemoteAuditStore` constructor repeats the backup job store's logic. It rejects a null or whitespace path with an ArgumentException carrying its own Bulgarian message. It resolves the full path, creates the directory, and builds a builder with ReadWriteCreate, Shared cache and Pooling on. Its `OpenConnectionAsync` also copies the open-or-dispose-and-rethrow pattern. Since the audit table lives in the same state.db as the job store, any change to one copy that isn't made in the other leaves two stores opening one file with different settings.

I'm moving the connection-string construction and the connection opening into internal static helpers on `SqliteBackupJobStore`. I'm not adding a separate utility class, because that store already owns the documented behaviour, including the comment about refusing empty paths instead of letting SQLite fall back to a temporary database. The audit store then calls those helpers. Its `OpenConnectionAsync` becomes a thin expression-bodied forwarder, so its callers don't change. One visible side effect is that the audit store's empty-path error now comes from the shared check, and its message and parameter name may differ from before. That is worth a look. Tests should pin that both stores produce the same connection string for the same path, and that a whitespace path still throws ArgumentException from the audit store.